In two CopyUploaded overloads, the ones that take no tag, a throwaway local variable named Tag is declared only to pass null on to the full overload. This is clutter. It should be tidied so the delegation reads directly, with behaviour unchanged, as part of a wider readability cleanup.

Right now the overload that takes UploadTypeFrom and UploadTypeTo, and the one that takes a single UploadType, each declare an object local named Tag, set it to null, and pass it to the six-argument CopyUploaded. The local does nothing but name a null. Passing null inline gives the same call and makes it plainer that these overloads just default the tag. The single-type overload already passes UploadType as both the from and to argument, and that stays as it is. The same cleanup of needless locals and awkward names is going on in other files too.

One risk with a bare null is overload resolution. It should stay unambiguous, because the six-argument call is still the only candidate with that many parameters, but I want the build to confirm it. The overload near the top that really receives a Tag is left alone. Behaviour is identical, so a test only needs to confirm that a null tag still reaches the full overload.